Several operator-management grids hide a column (the phone number in the first two grids, the sixth column in the third) by first setting its width to zero and then marking it invisible. The zero width is noise that only looks like it matters. Hidden columns should rely on the visibility setting alone, consistently across all forms, with each grid looking and behaving as it does now.

Right now each grid sets the widths of its shown columns, then sets the hidden column's Width to 0 and its Visible to False. The zero width does nothing useful. An invisible column takes no space, and a DataGridViewColumn probably won't go below its MinimumWidth anyway. Keeping the line suggests the width carries meaning, and it invites someone to "fix" it later. So I'm keeping Visible = False as the only mechanism and dropping the width assignment.

I'm not removing the columns from the grid instead. The third grid's code rewrites the id shown in the first column as 1..n, and in other forms loops read values from hidden cells. Those columns have to stay in the grid with their index positions unchanged. The same pattern appears in many other forms, so I'll clean them all up together for consistency. A check should confirm that each grid shows the same visible columns at the same widths as before. It should also confirm that hidden cells can still be read, and that loading the grids raises no message box.